The entity code no longer builds against the current business-entities and defs enums. FactRelationType now names its members Single_Single, Single_Multiple and Multiple_Multiple. Other enums have been renamed too, such as EntityType.StakeHolder, EntitySourceType.ExternalSource and EntityKeyType.String. This file and its neighbours still use the old spellings. The code needs to compile again and keep the same relation handling.

In this file the entity logic compares fact relation types against FactRelationType.OneToMany and FactRelationType.ManyToMany. Those members no longer exist under those names. Sibling files use yet other spellings for the same cases (SingleToMultiple, SingleMultiple, MultipleToMultiple, MultipleMultiple), so the spelling was inconsistent across the codebase anyway. The fix is a pure rename: OneToMany becomes Single_Multiple and ManyToMany becomes Multiple_Multiple. There are three sites: setting the parent when attaching items, and the two many-to-many shortcuts that call addRelation. The branches, and what each one does, stay the same. I also import ServiceLocator as an alias to Prirenor.Injection.ServiceLocator. Other files in the same area already do this, and it heads off an ambiguous reference now that the namespaces have changed.

I don't add compatibility shims or [Obsolete] aliases on the enum. The rename is meant to be the one spelling, and aliases would keep the inconsistency alive. The same mechanical update is needed in the migrator, the context manager, the list code and the fact class, including the renamed EntityType, EntitySourceType, EntityKeyType and audit EventSubType members. Any remaining files still need a search for the old names. Tests should pin down that a single-multiple attach still sets the parent and that a multiple-multiple attach still goes through addRelation.